The link mappers in the reflection data layer still read from the old Welletec.Polynom.Api types. They write into models from Web.Api.Data.Interfaces/Models. The project is moving to the FullMdm wrapper interfaces as the source and to the Web.Api.Client interfaces and models as the target. Until LinkableMapper follows, it will not build against the new assemblies, and linkable metadata stops flowing to API clients.

LinkableMapper has two jobs. Map copies fields from a source linkable onto an ILinkable destination, returning early when the source is null; OwnerGroup goes through ToIdentifiableObject. ToLinkable creates a new Linkable and calls Map on it. Today the source is typed as Welletec.Polynom.Api.ILinkable, and the destination interface and the Linkable class come from the old Data.Interfaces.Models.Links and Data.Models.Links namespaces. The sibling mappers (LinkMapper, LinkInstanceMapper, LinkedPropertyInfoMapper and others) are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and to Web.Api.Client.Interfaces/Models for targets. This file has to move in the same way.

Both namespaces declare an ILinkable. So I fully qualify the source parameter in Map and ToLinkable as the FullMdm interface and leave the unqualified ILinkable to mean the client one, as LinkMapper does. The field copying and the null early return stay exactly as they are. I still need to check that the client Linkable exposes the same properties and that ToIdentifiableObject accepts the wrapper's OwnerGroup type. A test should map a populated wrapper linkable, check each field including OwnerGroup, and confirm that a null source leaves the destination untouched.